The authorisation state is referred to by a different name for the same "pending authorisation" state in almost every module, and these names do not match the single authorisation-state enum. The importer's quote filters use one such name, AttesaAutorizzazione. They should filter on draft, authorised and pending quotes using that shared enum, so the code builds and all modules agree on one set of values.

In two places this importer builds a WHERE clause. When authorisation is relevant, it keeps rows whose StatoAutorizzazione is Bozza, Autorizzato or AttesaAutorizzazione. The enum being introduced in Pellarex.Enum has Bozza, Autorizzato and DaAutorizzare, and it has no AttesaAutorizzazione. Other modules name the same pending state InAttesa, InAttesaAutorizzazione or Approvazione. Each of those references has to map onto DaAutorizzare, so that every caller compares against the same stored number.

I could add AttesaAutorizzazione as an alias with the same value. That would keep the scattered names alive, and the names are what went wrong. So both filters here switch to DaAutorizzare, and the rest of the query stays as it is, including the forced-plafond-closure parameter. Because the filter writes the short value straight into the SQL, a test should pin the generated clause for both queries to Bozza = 5, Autorizzato = 2 and DaAutorizzare = 1. The values already stored in the database probably still need checking to confirm they follow that numbering.